In the example that drives the WPF control hosted in a window, the helper that pushes parameters and calls a method on a named sub-control returns a success flag that no caller ever reads. Every call site throws the result away, yet the helper's name and signature suggest the result matters. Anyone reading the example as a model for integration code gets a misleading picture. The helper should present itself as a fire-and-report call that prints a message on failure and returns nothing. It should keep the same parameter pushing, method invocation and failure output.

Right now `bAppelle` takes the control, a sub-control name, a method name and a params array. It pushes each parameter with `PushParamAvantAppelMethode` and calls `bAppelMethode`. It stores the result in `bOK`. If that is false it writes "<champ>.<méthode> : échec" to the console, then returns `bOK`. Every caller uses it as a statement: the image loop filling the "Carrousel" list, the two "Cube" image setters for the first image, the placeholder "Item n" entries when there are no images, and the final `Rebuild3D` and `InitRotationAuto` calls. None of them checks the boolean. The `b` prefix, which this code uses elsewhere for boolean-returning members like `bSetProp` and `bAppelMethode`, therefore promises something the example never uses.

I'm making the helper return `void` and renaming it `Appelle` so the name stops claiming a boolean. The failure check moves inline as `if (!clChamp.bAppelMethode(...))`, and the local variable goes. I considered keeping the return value and making callers check it. That would clutter an example whose failure handling is already the console message, and the program's flow doesn't depend on any one of these calls succeeding. Keeping the return type and only dropping the prefix would still leave a value nobody reads.

The behaviour must stay identical. Parameters are still pushed in order before the call, including the `IntPtr` and `(long)` length for the in-memory image variants and the mixed string/int arguments for `bSetImage`. The failure message text stays the same. Calls with no extra parameters, such as `Rebuild3D`, still work through the empty params array. One ordering point is worth keeping as it is: `Marshal.FreeHGlobal(pImage)` runs only after both `ListeAjouteImgMem` and, for the first image, `bSetImageImgMem`. I leave that untouched. Every call site in the method has to switch to the new name, and nothing may still use the old name's return value. The helper is `static` inside the example class, so its callers are probably all in this file, but a quick search for `bAppelle` across the project is worth doing.

For verification, a test or a manual run should confirm a few things. The carousel gets two entries per image, one from the path and one from memory. The cube gets its images. With no images, three "Item" entries appear. A method name that doesn't exist still prints the "échec" line and doesn't stop the later calls.